HeroListWindow does not agree with the renamed guide and window identifiers now used across the UI. The first hero item's guide check should use the same step that the leader-setting reply completes. Tapping a hero should open the hero info window under its current name.

Today the window checks IsCompleteGuide against GuideEnum.TROOPS_SETTING_HERO, but the trigger it attaches uses STEP_TROOPS_SETTING_HERO. The leader-setting reply in RqtTroopsLeaderSetting now completes STEP_TROOPS_SETTING_HERO. So the check probably looks at a different step than the one that gets completed. The trigger and scroll lock could then stick around, or not appear when they should. Case 0 of the click handler still opens WINDOW_DEF.HEROINFOWINDOW, while the other windows have moved to PascalCase names such as TroopsSettingWindow. I'll use WINDOW_DEF.HeroInfoWindow there.

The fix is to check and attach the same STEP_ constant, not keep a separate alias. The condition and the trigger then can't drift apart again. I still need to look for any other users of the old enum and window names elsewhere. A test should confirm that once the leader is set, the first hero item no longer gets a guide trigger, and that clicking an item with case 0 opens the hero info window with that hero.